The networking helper that copies server data into local saves has local names that mislead anyone reading it. The customization copy is held in a variable called `neverData`, which reads like a typo. The loop over room furniture calls each item `firstRoomData` even though it visits every item. The profile method calls its parameter `loginData` even though it only takes player data. Please rename these so they say what they hold. Behaviour must stay exactly the same. This is purely about readability, so the next person editing the sync code does not misread it.

Three methods in this helper have misleading local names. The customization one builds a fresh `CustomizationSaveData`. It copies `Gender`, then rebuilds the `epochSelectedCustomization` list entry by entry. It always creates a fresh `openAssets` list but fills it only when the source list is not null, and finally passes the object to `customizationPreservation.SetData`. The object holding all of this is named `neverData`. That is probably a slip for "new data", and it makes the reader wonder whether the object is ever used. I'll call it `newData`, which matches what it is: a freshly built object about to be saved.

In the room method, the loop runs over every element of `roomData`. Each element becomes a `FurnitureData`, using `id` for `FurnitureId` and `pos_x`/`pos_y` for the position with z set to 0, and is handed to `playerRoomData.SetFurniture`. Calling the loop variable `firstRoomData` suggests only the first element matters. `roomFurniture` describes what each entry actually is.

`ApplyPlayerProfile` takes a `NetworkPlayerData` but calls it `loginData`. That hints it only applies during login, which is not something the method itself depends on. It returns early when the parameter `IsNullOrDefault()`. Otherwise it splits `nickname` on a space and calls `PlayerProfile.Instance.SetName` with the first word, the second word or an empty string, and the full nickname. Naming the parameter `playerData` matches its type and the existing summary about profile names.

All three renames are local to their method: a local variable, a foreach variable and a private static method's parameter. Callers pass the parameter by position, so no call site should need edits, though I'll quickly search for any named-argument use of `loginData:` to be sure. I'm leaving `roomData`, `customization`, `selectionData` and `openAsset` as they are, since they already read correctly. The rename must be consistent everywhere, including the `openAssets` list assignment, the final `SetData` call and both uses of the nickname.

No behaviour changes, so tests only need to confirm that nothing moved. That means checking that a saved customization still round-trips gender, epoch selections and open assets, and still gets an empty `openAssets` list when the source is null. Room furniture should still map id and x/y into `FurnitureData` with z of 0. A single-word nickname should still give an empty last name, and a default player should still be skipped. If such tests already exist, a compile plus those runs is enough.